Two robustness problems in the reflection helpers. First, the static constructor that gathers namespaces from every loaded assembly fails whenever any assembly has a type that cannot load, which leaves the whole class unusable. It should keep working with whatever types did load. Second, looking up a generic method by name, type arguments, return type and argument types goes wrong. A requested return type is compared against the open generic definition, so real matches are skipped. A candidate with more parameters than arguments given causes an index-out-of-range crash instead of simply not matching.

Right now the static constructor calls assembly.GetTypes() for each assembly in the current AppDomain with no guard. One ReflectionTypeLoadException escapes the type initializer, and every later use of the class then fails. The exception already carries the types that did load in its Types array, with nulls standing in for the failures. So I'll catch that exception alone and use the non-null entries. That keeps the namespace set as complete as it can be. Swallowing every exception would hide real errors, so I'm not doing that. This needs System.Linq for Where/ToArray. I still need to check whether the file already imports it, and System.Reflection for the unqualified exception name.

In the method search, the return-type filter runs before the generic branch. For a generic method definition, ReturnType can be an open type such as T, so it never equals a concrete requested type. I'll skip that early check for generic definitions. After MakeGenericMethod closes the method with tArgTypeGroup, I'll compare the closed method's ReturnType instead, when a return type was requested. The parameter loop walks paramsInfos.Length and indexes argTypeGroup, so a longer parameter list reads past the end of the array. I'll require equal lengths first and reset targetMethod to null on a mismatch. Otherwise a stale candidate would be returned. I'll also update the stale comments.

Tests should cover these cases:
- A generic method whose return type is T, found with a concrete return type.
- Overloads with different parameter counts, where the smaller call does not throw and picks the correct overload.
- A wrong return type yields no match.
Exercising the load-failure path needs an assembly with an unloadable type. That may be impractical, but the filtering logic itself can at least be reasoned about directly.